Several UI panels build their counts and labels through one-off local variables that are used only once: the coin and gem amounts, the storage title text, and similar values in the building, actor and adventure panels. This adds noise without adding meaning. The wanted outcome is tidier panel code that looks the same and behaves exactly as before.

In `CreateStoreListObj`, I read the coin and gem totals into the locals `coin` and `gem` and pass them straight to `CreateRowObj` with `_canSell` set to false. Further down, I fetch the title with `GameText.getInstance().GetOther(16)` into `titleStore` only to format "{0} : {1}/{2}" with `nowCount` and `maxCount`. None of these locals is read again or changed in between, so they add nothing. I can put each expression inline as the argument. Because the order of evaluation stays the same, the panel shows the same text: the coin row is still built before the gem row, and the title is still fetched just before formatting.

The same pattern shows up in `ShowBuildingBox2DUI` (GetOther(15)), `ShowActorBox2DUI` (GetOther(1)) and `AdventureInforBox2DUI`, where the `UserAdventure` local exists only so `getStar()` can be called on it. I'll fold those in the same way so the panels stay consistent. One thing to watch: if `GetAdventure` can return null, the behaviour is unchanged, since it was dereferenced straight away before too. No test target changes. A quick check that the storage panel still shows the coin and gem rows and "title : now/max" is enough.